Callers reach the localizer under two different names. Some code asks it for a string one way and other code another way, though both do the same thing with the same arguments. This split makes the localization entry point hard to find, hard to search for, and easy to misuse when adding new user-facing text. It also gets in the way of any later work on the localizer itself. We want every caller to use one consistent method name for fetching localized text. The arguments each call passes and the text users see must not change.

In ServerSyncer, every user-facing string goes through Localizer.Get. That covers the progress message emitted every hundredth entry, the "new entries" notification title and body, the failure notification, and the brain-export progress messages at 95 and 100 percent. Other parts of the project, such as the preferences dialog and the data-exchange writer, call Localizer.Translate with the same argument shapes. One shape is a scrambled key plus an index and a boolean. Another is a key plus a string array of format values, and a third is a key plus an index plus a string array. There are two names for one operation. Anyone searching for where text is localized has to know both, and new code picks whichever the author saw last.

I'm settling on a single name, GetText, and moving every call site to it. GetText says what the call returns: localized text for a key. Get is too generic to grep for, and Translate suggests translating arbitrary input rather than looking up a keyed resource. I could have made Get or Translate the canonical name. Either way, half the call sites would still change, and I'd still have a name that reads poorly.

The edit at each site is purely a rename. The scrambled key passed to Unscramble or DecodeText or DecodeString stays exactly as it is, and I don't touch those strings. The numeric argument stays the same, whether 0 or 1, and so do the boolean and any string array. I have to be careful where the result feeds into something else. In the notification body the result is the format string passed to string.Format together with newEntryCount. In the failure notification the result is the first piece of string.Concat, before a separator and exception.Message. In the desktop shutdown prompt it sits inside a string array of dialog buttons, and it is later compared with quit by value. That comparison only keeps working if both sides still resolve through the same lookup, which they do after the rename because both move together.

Beyond this file, the desktop application class, the preferences window, the data-exchange code and any other file that calls Get or Translate have to move as well. The Localizer class itself still needs a look. I need to confirm that GetText exposes every overload that callers use, including (key, string[]) and (key, int, string[]) and not only (key, int, bool). I also have to decide whether the old names disappear outright or stay briefly as forwarding members. I'd rather remove them so the split can't creep back in. That means a full build across all projects has to come up clean, because any straggler will only show up as a compile error.

One subtlety is overload resolution. The call that passes a string array in place of the int/bool pair has to bind to the same overload under the new name. If GetText ended up with different parameter defaults or ordering, a call could silently pick another overload. I'll make sure each overload keeps the signature it had.

For testing, the compile is the main guard. Beyond that, I want a test that calls GetText with a known key in each argument form and checks that the result matches what the old method returned for the same inputs. That pins down formatting with a substituted count and with two substituted versions. A quick search for remaining Localizer.Get( and Localizer.Translate( occurrences should come back empty.